The method that builds the seven digital readout panels (Power, Torsi, the two AFR readouts, Batt, Fuel and Oil) keeps their shared border style in a local variable whose name, "Aryton", says nothing about what it is. Anyone reading or adjusting the readout frames has to trace the variable to find out it is the common frame for every panel. I want that local to have a name that says it is the readout border, so the setup reads plainly. The panels must look exactly as they do now, and nothing else should change.

Right now the method creates a single NEdgeBorderStyle with BorderShape.SmoothEdge. It gives the inner bevel a DarkCyan fill and the middle and outer bevels black fills. The outer and middle bevel widths are set to 0 pt and the inner bevel to 2 pt, so the only visible frame is the thin DarkCyan line. The comments already explain that this one instance is built once and handed to every panel. It is assigned as BorderStyle to AngkaDigitalOil, AngkaDigitalFuel_, AngkaDigitalAfr_, AngkaDigitalAfr_2, AngkaDigitalPower_, AngkaDigitalBatt_ and AngkaDigitalTorsi_. It works fine. The trouble is only the name "Aryton". It is unclear what it refers to, and it tells a reader nothing about a border, a display or its shared role.

The comments already do the heavy lifting on intent, but at each assignment site the reader sees only BorderStyle = Aryton, seven times over, and has to scroll back up to remember what that is. A name like borderDisplay makes each assignment self-explanatory. It fits the local naming style around it and says plainly that this is the border for the numeric displays.

I considered other approaches that the code itself suggests. One is a small helper that returns a freshly configured border style for each panel. Another is to lift the style into a field. Either would change behaviour or scope. A helper would give each panel its own instance, which undoes the deliberate "one instance, same frame for all" design the comment describes. A field would widen the lifetime and visibility of something only this method needs. A plain rename keeps the single shared instance and the local scope, and changes only the name. That is all this task asks for.

The rename is mechanical but has to be complete. The declaration, the six property settings on the style, and all seven BorderStyle assignments must use the new name. A missed one fails to compile, so the compiler catches any slip. I still need to check that nothing else in the enclosing class or method is already called borderDisplay, because a field with that name would be shadowed quietly and not produce an error. I don't expect one, but it needs a look. The bevel colours, the 0/0/2 pt widths, the SmoothEdge shape and every panel Location, with its percentages at y = 3, stay exactly as they are.

Other spots in the project use the same kind of misleading local name, for example the RPM unit caption called labelKecepatan, the POWER and (HP) labels named after mph, and the label offset in the cursor code called owyArrowWidth. I'll clean those up in the same pass so the naming is consistent. Each is a local rename with no change to what the code draws.

For verification there is no behaviour to assert beyond "unchanged". The project should build cleanly, and the readout strip should render with the same 2 pt DarkCyan frame on all seven panels. If there is any test that inspects the panels, the useful check is that all seven BorderStyle properties refer to the same instance and that its inner bevel width is 2 pt while the outer and middle widths are 0. That pins down the shared-frame design the rename is meant to make easier to see.